In the database editor's cell click handling, a single mouse press can fire the click callback more than once, and a right-button release can also fire it. A recorded press should trigger at most one left-click action, so editing cells behaves predictably.

Right now the mouse-up branch fires `onMouseClick` whenever the elapsed time since `mouseDownTime` is within `MaxPeriod` and the stored `entityId`/`fieldId` match the current cell. It never looks at which button was released. It also never clears the recorded press afterward, so the same press can trigger the action again on a later mouse-up within the window. The doc comment says `mouseDownTime` is -1 only "until the first press", which confirms it is never reset.

I'll add an early return when the button is 1 (right) or when no press is pending (`mouseDownTime < 0`). After a successful match, I'll set `mouseDownTime` back to -1 before invoking the callback so the press is consumed, and reword the comment to match. Because the ids are static and shared, consuming the press this way is enough; I don't need per-cell state. Tests should check that one press plus two releases fires only once, that a right-button release never fires, and that a mouse-up with no prior press does nothing.